The egg's local-notification reset code uses opaque temporary names (`num`, `num2`) for the elapsed hatching time and the time left until hatching. That makes the notification scheduling hard to read and easy to get wrong when someone edits it. Please give these values descriptive names so the intent is obvious. Behaviour must not change: same notification, same timing, same debug log.

When the egg is hatching (`cData.hatching == 1`), the method cancels the existing local notification keyed on `hatchingBeginDateTime`. It then computes a float of seconds since hatching began from `DinoDateTime.GetDinosaurPstTime(false)`, plus `hatchingSpeedUpTime`. It subtracts the truncated value from `cMaster.hatchingTime` to get the seconds still to wait. Only if that is positive does it log and reschedule the EGG notification. The arithmetic is fine. The problem is that `num` and `num2` say nothing about what they hold, so a reader has to rebuild the meaning from the expression.

I'll rename them to `elapsedSeconds` and `remainingSeconds` and update every use: the `> 0` check, the `string.Format` argument, and the `SetLocalNotification` call. I'll keep the float type, the `(int)` truncation, the strict greater-than check and the log text exactly as they are, since this is a readability change only. I won't extract a helper or change types, which would risk changing rounding. Both names are local, so nothing outside the method needs to change. A test, if one exists, should confirm the notification delay and the skip when zero or negative are the same as before.